This file's import block is cluttered and partly broken. It pulls in many namespaces it probably no longer uses. It also names `MailExaminerManager.MailExaminerManager` in a plain using directive, which C# only accepts for namespaces, so the project does not build cleanly. The imports should be trimmed to what the code needs and should compile, with no change in behaviour.

The header imports a long list of namespaces: client utilities, the SearchUI startup and contract namespaces, the storage transaction namespace, configuration, lookup, logging, the review utility, and a `FolderDetail` alias. It also has `using MailExaminerManager.MailExaminerManager;`, which probably points at the manager class rather than a namespace. A plain using directive cannot target a type, so the compiler rejects it. The likely intent is to reach that class's static members without qualifying them, and `using static` does exactly that. The alternative is to qualify every call site, which would touch the body for no real gain. The same pattern, a type pulled in through a plain using, probably exists in the files that use `SendForReviewProgress` and `ExportOptions`, so those need the same fix.

For each directive I drop, I need the project-wide compile to confirm that nothing in the file still resolves through it. I need to be especially careful with the `FolderDetail` alias. Without it, `FolderDetail` must bind to the type in `TORTEZA.MailExaminerCommon`, which is still imported, and not become ambiguous with one in another imported namespace. The test is a clean build with no CS0138 or CS0246 errors, plus unchanged behaviour in the class.